When an input CSV has a data row with fewer cells than the header, the CSV info file written by MakeCSVInfo does not pad that row. Each missing cell should come out as the empty-cell marker 空欄, so every output row has the header's column count and downstream tools get a rectangular table.

CSVColumnJudge.MakeCSVInfo reads the input CSV and writes a normalized copy to the given output path. A row that stops early, such as a lone "2" under the header "a,b,c", probably has its cells written only as far as the row goes, so the output stays ragged. The fix belongs where each row is written. The loop should run over the header's column count, not the row's length, and fill each absent position with the same 空欄 marker the code presumably already uses for empty cells. That keeps one convention instead of adding a second one, such as writing blank strings. Rows that already match the header must come through unchanged. I won't decide here what happens to rows longer than the header.

A test should call MakeCSVInfo with start 0 and limit -1 on a three-column file whose rows are "1,x,y" and "2". It should assert a non-null result and check the exact output lines: the header, "1,x,y" untouched, and "2,空欄,空欄".